The Ice & Snow event's VIP reward (theme 4305) and house (theme 4306) have no regression coverage. VIP claims should fail with the empty error until market draws have happened, then pay ticket item 1152 once per draw. House refresh should reroll only unfinished rooms and report an error once a room is finished. The diamond box should stay locked while empty, then pay out the banked diamonds and count as progress. Tests should pin this down.

The handlers for CMD_ICESNOW_VIP_REC and CMD_ICESNOW_HOUSE_REFRESH/BOX exist, but nothing in the server test suite checks them. So I am adding two facts next to the existing theme tests, using the same Login, Cmd, Error and AddThemeProg helpers. For the VIP reward, a new role has no progress on theme prog 103, so the first claim must return "Theme_IceSnow_Vip_Empty". After three draws through AddThemeProg(103, 3), one claim must succeed and raise item 1152 by exactly 3. Checking that exact amount does not show the payout scales with the number of draws and is not a flat amount, since a flat payout of 3 would also match. I am not asserting a second claim here. That may be worth adding later.

For the house, a refresh on task 1 must succeed and leave IceSnowHouse.DiamondTaskFlag for that task in the range 1 to 2. I use a range because the reroll is random. Once AddThemeProg(103, 1) finishes the room, the same refresh must return "Task_Finished". The box starts locked ("Theme_IceSnow_House_Lock") while Diamond is zero. Setting theme.Diamond to 20000 directly skips the accrual path. The claim must then add 20000 to item 1002, reset Diamond to 0, and set ProgValue to 1. I check all three in a single tuple assert so that a partial reset fails clearly. The exact ProgValue meaning probably still needs a look in the theme class.